The five anomaly-check joins in HadController are hard to follow. Their key selectors, pairing functions, filters and projectors have generic names such as SelectAccountChannelKey, PairByBatch, FilterGroupPair and ProjectLanePair. None of these names says which business check the join performs. A maintainer reading the pipeline cannot tell which join flags contact units that differ from the status, or which handles paid-date, end-date, contact-date or header mismatches. The methods should be named after the check they serve, so the pipeline reads as a list of checks. The records produced, their order and their count must not change.

Each of the five collectors in this part of HadController follows the same pattern. On first use it fills a static delegate field (a key selector for each side, a pair function, a filter and a projector) from a method, then builds a lazy Join, Where and Select chain over the account records and the sequence or header records. Nothing is evaluated until AddRange enumerates the query. The methods behind those fields have names that describe structure and say nothing about purpose. Channel, batch, group, lane and slot tell a reader nothing. Neither do the letters A through E on the inner key selectors. The real intent only shows up in the bodies of the filters and projectors.

I want each method named after the check it belongs to. For the channel join that means GetContactUnitsCheckRecordKey, GetContactUnitsCheckSequenceKey, PairForContactUnitsCheck, ContactUnitsDifferFromStatus and CreateContactUnitsAnomaly. The batch join becomes the paid-date check, with PaidDateMatchesExitDateWithoutContact as its filter. The group join becomes the end-date check, with EndDateDiffersFromExitDate. The lane join becomes the contact-dates check, with ContactDatesInconsistent. The two key selectors of the header join become GetHeaderCheckRecordKey and GetHeaderKey. These names come from what the bodies probably test today. I need to read each filter again as I rename it, so that no name promises more than the body does.

The static fields themselves keep their generic names (accountChannelKey, innerKeySelectorA, joinedBatchFilter, selectProjectorC and the rest). They are declared in the partial class next to about a dozen similar families used by other stages. Renaming them would widen the change into a shared declaration block for little gain, because the reader of a stage sees the method name on the right of the assignment, and that is where the meaning belongs. A comment beside each generic name is another option, but comments drift from the code and names do not. For the fifth join I leave joinAccountByInvoice set to PairRecords. It is a plain pairing with no check-specific logic, so it keeps its general name. Its filter and projector need a look to see whether they are also still generically named and deserve the same treatment.

Behaviour must stay the same. The delegates are still cached in static fields on first use and reused afterwards. The joins are still lazy, so a selector or filter that throws still surfaces from the AddRange call. The append order still follows the order in which the collectors are called. A rename does not touch any of that, as long as every method definition is renamed together with its assignment. The definitions probably live elsewhere in this file or in another part of the partial class, and I have to update them in the same change or the build breaks. I also need to check for anything that binds to these methods by name rather than by compiled reference, such as reflection, logging that prints method names, or tests that name them.

The edge case I worry about is a name mix-up between stages. The four sequence joins have the same delegate shapes, so the compiler would happily accept the paid-date filter wired into the end-date stage. I will check each stage's assignments against its own family of five names.

A test should run the whole pipeline on a fixed set of account, sequence and header records and compare the produced records with what the pipeline gives before the rename: the same count, the same order, the same field values. For each of the five checks, a small input with one matching and one non-matching pair should confirm that exactly one anomaly is projected. A second run on the same controller type should show the cached delegates being reused without any change in output.